In Регистратура › Поиск карты, creating a new patient and then going to the «Адрес и прикрепление» tab and pressing Редактировать next to «Адрес по прописке» fails with a NullReferenceException, because a new patient has no registered address yet. Registrars cannot enter a registered address for a patient at the moment the card is created. What is wanted: the address dialog opens for a new patient too, after OK the entered address appears in the «Адрес по прописке» line, and OK on the card saves it as the patient's registered address.

The edit handler for the registered address opens the address form on Patient.AddressLegal.Clone(). When the form returns a BaseObject, it merges the result back with Patient.AddressLegal.MergeFrom, then calls SetDirty and AddressLegalTextBox.RefreshData(). Any other result leaves AddressLegal untouched. All of this assumes AddressLegal already exists. For a patient created from the card search it is null, so Clone throws before the dialog even opens.

I don't want to create an empty PATIENT_ADDRESS up front for every new patient. That would attach an address whether or not the user ever edits one. So in the handler I use the existing AddressLegal if there is one, and otherwise get a fresh PATIENT_ADDRESS from Patient.Apartment.GetInstance(..., true). The dialog still edits a clone. On a BaseObject result I merge into that address object and only then assign it to Patient.AddressLegal. A cancelled dialog therefore leaves a new patient with no registered address, the same way it leaves an existing address unchanged.

Other places probably assume AddressLegal is never null. One is the "real and legal are the same" checkbox handler. When it is checked, it dereferences Patient.AddressLegal.IsNew to decide whether to remember the old address for deletion. With a null address that throws, so the condition needs a null check first. Nothing needs to be kept for deletion in that case. I should also look for other dereferences of AddressLegal in the patient forms. Another gap is that AddressLegalTextBox doesn't seem to be bound to PATIENT.sipAddressLegal in the tab's connection setup the way AddressRealForm is. Without that binding, RefreshData after assignment probably has no path to show the new object. I'll set its data path and Connect it next to the real-address form.

Edge cases: editing an existing address must behave exactly as before. The same object gets merged into, and the assignment is a no-op. Cancelling on a new patient must not leave a dangling new address. Ticking the same-address checkbox on a new patient with no registered address must not throw.

The test should drive the real flow. It builds a new AMBULANCE_CARD with a new PATIENT and makes sure LPU_SETTINGS exists for the own LPU. It opens the card through OpenFormProcess in "registry" mode inside a test main form that loads the registry and patient client modules. It switches to the «Адрес и прикрепление» tab and clicks AddressLegalEditButton. A timer answers the nested modal by typing into FreeAddressTextBox and pressing its accept button. The test then reads the AddressLegalTextBox line and accepts the card. It asserts that the line shows the typed address. It also asserts that a patient reloaded in a fresh Apartment has AddressLegal.FreeAddressString equal to that same text, which proves the address was persisted and not just displayed.